The recruitment upgrade popup no longer compiles. The UnitEntityData.UnitType enum now uses PascalCase member names: None, Infantry, Mounted and Machines. This popup still refers to the old upper-case names (NONE, INFANTRY, MOUNTED, MACHINES), so the build breaks. The popup should keep its current behaviour. It should still reject the None camp type, still map each camp type to its localisation key, and still look up the parent unit for the first slot. It should also stop importing namespaces it doesn't use.

This popup parses its camp type from the first init parameter with Enum.Parse. If the result is the empty type, it logs "Army camp - type not set!" and disables itself. A switch maps Infantry, Mounted and Machines to "UI_InfantryCamp", "UI_MountedCamp" and "UI_MachinesCamp". PrepareUnitsList returns early when the type is the empty one. When the parent unit is computed, the first slot of any camp type above Infantry looks into the preceding category by subtracting one from the enum value. The enum members are now None, Infantry, Mounted and Machines, so every one of these references fails to compile. The sibling camp army popup is being moved to the same names, and its empty-type check becomes None.

I'm renaming the references in place rather than adding aliases or string mappings, because the enum itself has moved and the other UI code follows it. The parent lookup depends on the ordering comparison m_campType > Infantry and on the integer cast. That only still works if Infantry, Mounted and Machines keep consecutive values in that order, and I need to check this in the enum definition. Enum.Parse is case-sensitive by default, so callers that pass "INFANTRY" or "NONE" as the init parameter would now throw. Those popup callers probably need a look. The DalviVan.GameFramework.Data and DalviVan.Protobuffer usings appear unused after this, so I'm dropping them.

A test should open the popup with each of the three camp types and check that the correct localisation key comes back. It should also check that "None" disables the behaviour, and that the first slot of Mounted resolves its parent from the Infantry category.